When the master mute is on, changes to the SE, BGM or voice volume are stored but never sent to the audio mixer. Even after unmuting, the mixer keeps its old values, so the player's volume choices are silently lost. After unmuting, the mixer should reflect the latest settings.

The SE volume setter turns values above 20 into 0 and values below -40 into -80, and stores the result in _seVolume. While _masterMute is true it returns early without calling _mixer.SetFloat. Probably the BGM and voice setters behave the same way, since the muted state is meant to leave the mixer untouched. The Mute setter writes MASTER_VOLUME_NAME as -80 when muting and 0 when unmuting, but nothing else. So a volume stored during mute never reaches the mixer, and the channel keeps whatever was last written before muting. I could write to the mixer even while muted, since master at -80 silences everything anyway. But that would break the existing intent that muting changes only the master level.

The fix I'll make is narrower. On unmute, after restoring master to 0, I push _seVolume, _bgmVolume and _voiceVolume to their mixer parameters. Pushing all three is harmless when nothing changed during mute, because the stored values equal what the mixer already holds. I'll also update the setter comment so it says unmuting writes the stored value. The test should set SE to one value, mute, set SE to another, and check that the mixer still holds the old SE value while muted. After unmuting it should check that master is 0 and SE equals the new value. Covering BGM and voice in the same way would be worthwhile too.